The screen-dimming fades use hard-coded alpha and speed values that are copied across the map navigation, event and turn-transition code. Tuning the dimming means hunting down every copy, and the copies can drift apart. These values should live in one central, tunable place.

In MapNavigation, opening the map calls FaderManager.Instance.FadeToAlpha with literals. In blur mode it fades to 0.25 at speed 1 and then builds the blur texture. Otherwise it fades to 0.49 at speed 1.5. EventManager repeats the same two pairs in its blur and non-blur branches. GameManager has its own literals for the new player turn (0.5, 2), the new global turn (0.75, 1.5) and the total fade speed (0.5). Changing the look of the "blurred background" dim therefore means editing several files in step, and a missed copy gives an inconsistent fade.

I'll replace the literals with named fields on NGameConstants.GameConstants, grouped by purpose: BlurBg, NoBlurBg and the turn-transition ones. I'll leave the delay 0f and the last argument untouched, since those aren't what designers tune. The values must stay exactly the same so nothing changes visually. If there is a test, it should check that the blur and no-blur fades still use 0.25/1 and 0.49/1.5. I'll also search for any other FadeToAlpha calls with these numbers.